The comments in the hand-written protobuf serializers name enum members that do not exist in the code. They mention Public, Team, Squad, Neighbor, World, UpdateStamina and None, while the code compares against members such as ChatCategoryForTownHitokoto, ChatCategoryForTownInTown and ChatCategoryForBattleSystem. Anyone checking which value is omitted on the wire or which wire number a member gets is misled, and the notes on default values and round-trips are subtle enough that this matters. The comments should use the real member names and stay accurate about wire behaviour. Serialization itself must not change.

The writers and readers for the chat messages and type codes carry careful notes about wire defaults. The battle category is skipped when it is zero. The town category is skipped when it equals ChatCategoryForTownHitokoto rather than zero. ClTypeCode maps to an explicit, sparse table of wire numbers. The logic is right, but the notes describe it with names like Public, Neighbor and World. A reader has to guess which real member each one means, and in the town case a wrong guess reverses the meaning of the whole comment.

The cause is plain: the comments use labels that do not match the enum members the code tests against. In the town writer the condition is `val != ChatCategoryForTownHitokoto`, and the reader maps wire 0 to ChatCategoryForTownInTown. So the comment should say that ChatCategoryForTownHitokoto is the wire default and is written as 1, and that ChatCategoryForTownInTown is written explicitly as field 1 with value 0. It should also say that a message without field 1 leaves Category at the constructor's value. That is why ChatCategoryForTownHitokoto only round-trips if the receiving object already holds it. The battle writer's zero value is ChatCategoryForBattleSystem, and the throwing else branch should list the three battle members that have wire values.

I am only changing comments, not enum names or code. Renaming members would be a far wider change. Because the writers use explicit per-case numbers, renaming would not alter the bytes anyway. The comments themselves stress that only editing the mapping tables changes the wire format, so touching the tables is out of scope. The code stays as it is.

The edge cases are in the examples, where a comment quotes a concrete wire number. For ClTypeCode I need to pick members whose cases in the writer table really produce the quoted numbers, such as 5 and 16. I will check each one against its case rather than reusing the old pairing. In the companion serializer, one claim is wrong beyond its naming. It says the CreateRoom to BattleWin payloads use field numbers equal to their type codes. They actually use fields 19 to 28, and Damage sits in field 21 while ClTypeCodeDamage is 11, so that sentence needs rewriting, not just renaming. The same pass should cover SvErrorActionCode (Neglect, PopupOnly, Relogin, with wire values 0, 1 and 4), SvResultCodeSuccess being sent as 08 00, the SvTypeCode read fallback and IdentifierTypeForBattle Player/Enemy. The other serializer files probably carry the same stale labels, so I will search them for the old names.

I will keep the comments' structure: what is omitted, what is written explicitly, and where a throw leaves partial output behind. Only the identifiers change, plus the one factual fix. I will rewrap long lines but keep the sentences recognisable, so reviewers can confirm the meaning is preserved.

No behaviour changes, so a build is the main check. It is still worth pinning the facts the comments now state with a round-trip test. ChatCategoryForTownInTown should encode as field 1 with value 0. ChatCategoryForTownHitokoto should produce no field 1. ChatCategoryForBattleSystem should give an empty battle body. An out-of-range category should throw. Such a test would keep the comments honest if anyone later edits a mapping table.